The age/duration calculation in EDateTime throws an exception when the start date is February 29 and the end year (or the year before it) is not a leap year, because that anniversary date doesn't exist. The calculation should handle leap-day start dates and return a sensible result instead of crashing.

To find the last anniversary of the start date, the code builds newStartday from endday.Year with startday's month and day. If that date falls after endday.Date, it rebuilds it in endday.Year - 1 and decrements endYear. When startday is February 29, the DateTime constructor throws ArgumentOutOfRangeException in any non-leap year. That can happen in either construction, including the fallback to the previous year. So someone born on a leap day can't get a result in most years.

The fix is to clamp the day to DateTime.DaysInMonth for the target year and startday.Month. The Feb 29 anniversary then becomes Feb 28 in common years. I prefer this to catching the exception or adding a special case for Feb 29, because clamping handles any day that doesn't exist in the month. It also keeps the comparison against endday.Date and the endYear adjustment exactly as they are.

Tests should cover these cases:
- Feb 29, 2000 to Feb 27, 2001, which goes through the previous-year path.
- Feb 29, 2000 to Feb 28, 2001, where the anniversary counts on Feb 28.
- An end date in a leap year, where Feb 29 itself should still be used.